Several files in the MvcBase areas, including this Signaturedetail controller, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, produces unused-import warnings and couples files to assemblies they don't need. Those directives should be cleaned out without changing behaviour.

This file imports Signaturedetail namespaces for managers, proxies, the tree view model and a generated namespace, plus MvcLib.FormManagement. As far as I can tell, nothing in the file's body resolves a type from any of them. The remaining directives (Common, Helpers, Signaturedetail.Models, MvcLib controllers, TreeModel, Expressions, ViewElements and its Elements and Triggers) cover what the code actually uses. The same kind of leftover appears across other generated controllers, models and views in Signaturedetail, Batchinput, Documents, AppProfiles, Common and Alerts, so I'm doing them together as one cleanup. I'm not suppressing the warnings, because that would leave the false dependencies in place.

The main risk is extension methods. A namespace can look unused while still supplying an extension method. Also, the other part of this partial controller may rely on its own imports, not these. So I'll confirm each removal by compiling, not by reading alone. The build should succeed with no new errors. Existing tests around these controllers should pass unchanged, since nothing behavioural moves.